On the data file update screen, the option that clears all product data and then imports a file does not work when the products already exist. After a normal import, running the same file again with clear-then-import should end with "Transfer Finished: The update is complete", one product in the database, and the product showing its name from the file. Today leftovers from the cleared products get in the way.

The clear step empties tblNorleviaProducts and the related version rows, but it probably leaves the language elements of the cleared rows in place. When the import then creates new products, the IDs it gives them can match IDs the cleared products used. That looks like a reuse of freed or reset IDs, which I still need to confirm in the import code. The new products then meet those stale language elements, so the name insert clashes, or the product picks up old text. Either way the transfer does not finish cleanly.

I can see two fixes. One is to make the clear script also delete the language elements. The other is to make the import either avoid IDs that stale elements still hold or overwrite those elements. I would rather make the import robust, because other clearing paths or older databases may already hold orphaned elements. I still need to check what the clear script touches. For the test I use usrMainDataFileUpdate with a real temp CSV. I import once in the first mode, then run the clear-and-import mode (3, probably) on the same file. The test checks the exact finish message, a product count of exactly 1, and that language element type 2 for SH-B's V_ProductID in language 1 reads "Shirt S1".